The native interop declarations in the ModuleFunctions class use meaningless parameter names such as p0, p1 and p2. This covers delete, @new, memmove, AllocateArray, FreeArray, ThrowLengthError, ThrowOutOfRange, WideCharToMultiByte, GetDC, GetDeviceCaps, ReleaseDC, GetSystemMetrics and Sleep. Anyone reading or calling them has to guess what each argument means or look it up elsewhere. The WideCharToMultiByte call with eight anonymous arguments is the worst case. I want each parameter named after what it actually represents, so the signatures document themselves. The calling conventions, types and runtime behaviour must stay exactly as they are.

Today every extern in this part of ModuleFunctions takes parameters named p0 through p7. The names carry no information. For memmove you can't tell which pointer is the destination. For WideCharToMultiByte the eight positional arguments mix code page, flags, input buffer and length, output buffer and length, a default character, and an out flag. Nothing in the signature tells them apart. ReleaseDC and GetDeviceCaps have the same problem on a smaller scale: a window handle and a device context, or a device context and an index, sit side by side with only their types to go on.

The fix is purely a rename of formal parameters. For the Win32 imports I'll use names that follow the documented meaning of each argument. WideCharToMultiByte gets codePage, flags, wideChars, wideCharCount, multiBytes, multiByteCount, defaultChar and usedDefaultChar. GetDC and ReleaseDC get window and deviceContext. GetDeviceCaps and GetSystemMetrics get index, and Sleep gets milliseconds. For the CRT-style helpers, memmove gets destination, source and count, in that order. The allocation routines (@new, AllocateArray, delete, FreeArray) get ptr and size. The two throw helpers take a sbyte* message.

One alternative would be to write managed wrapper methods with good names and leave the externs alone. That adds a layer and duplicate entry points for no benefit, because the externs are already internal and called directly. Another option is marking parameters with MarshalAs or other attributes. That is out of scope, since the types and marshalling are fine as they are. Renaming in place is the smallest change that solves the readability problem.

For edge cases: parameter names on P/Invoke and unmanaged extern declarations don't take part in binding. Matching happens by EntryPoint and position, so the native side is unaffected. The attributes (DllImport, MethodImpl, SuppressUnmanagedCodeSecurity) stay as they are, as do the CallingConvention values (Cdecl for memmove and the throw helpers, StdCall for the Win32 ones) and SetLastError. The overloads of delete and FreeArray must keep distinct signatures. Renaming doesn't affect overload resolution, which depends on types, so the one-argument and two-argument forms keep coexisting. I need to avoid C# keywords as names, which is why I'm using ptr rather than anything reserved. The "size" parameter of the two-argument delete and FreeArray is probably the byte count passed to sized deallocation. That matches how @new and AllocateArray take a uint size, though I should check the call sites to confirm the meaning before committing to the name.

Other code should need no change unless some caller uses named arguments with the old p0-style names. That's unlikely, but I'll search the project for "p0:" style usages against these methods to be sure. Any other externs in the class left with p-numbered names are worth a look for consistency, but that can come later.

For testing there is no behavioural change to verify at runtime. The main check is that the project still compiles and that existing callers bind to the same overloads. A reflection-based test could pin down the new parameter names on, for example, memmove and WideCharToMultiByte. It could also assert that their parameter types and count are unchanged, which guards against an accidental reordering during the rename.